The slideshow debug tools menu always opens with the title "Layer Mode", but if position-editor mode was on when it was last closed, it reopens still in that mode. Every opening should start in layer mode, so the title is true and tests need no manual reset.

When LayerToolsMenu is built it sets the scene, resets layerselected to 0 and creates menuTitle reading "Slideshow Debug Tools Active: Layer Mode". It never touches positionEditor. The tests can reach that field through the class, so it is probably static and keeps its value across menu openings. That is why the job test setup clears LayerToolsMenu.positionEditor by hand before each run. A user would get no such reset, so a reopened menu can be in position mode while its title says layer mode. I will reset positionEditor to false next to the layerselected reset, where the title that names the mode is made. That keeps the state and the label in one place. Once that is done, the manual reset in the test setup is not needed and can go.

In the same test I want to check that arrow input does not repeat while held. Instead of a single "key DownArrow", I add DownArrow to UnityEngine.Input.held, run three frames and then clear it. The test then asserts that only depthLabels[1] turns yellow (1, 1, 0) and that depthLabels[0] keeps blue at 1. That shows one step happened, not three. The following RightArrow steps stay the same.